The pinball demo window does not actually get the class styles it needs. Redraw-on-resize and a private device context are requested in the constructor, but the request has no effect, so the OpenGL context is not guaranteed a device context that lasts the window's lifetime. Separately, removing a ball leaves its compiled meshes allocated on the device, which leaks resources. Both should be fixed.

Right now the constructor does `CreateParams.ClassStyle |= CS_VREDRAW | CS_HREDRAW | CS_OWNDC`. In WinForms the CreateParams getter builds a fresh object on every read, so this modifies a throwaway copy. The window handle is created later from another call to the getter, which means CS_OWNDC never reaches the window class, and the GL context cannot count on a private DC. The comment "so this runs first in the constructor" reflects a misunderstanding: the order is irrelevant because nothing is stored. The standard fix is to override CreateParams, take base.CreateParams, OR in the styles and return it. Then every handle creation, including any recreation, picks up the styles. I'll move the explanatory comment into the override.

The second issue is in ball removal. The code walks `m_pinball.Balls[0].Model.Meshes` and removes each entry from `m_meshes`, but never frees the compiled mesh stored there. Before removing each entry I'll call `m_device.FreeCompiledMesh` on it, cast to ICompiledMesh. That assumes every ball mesh has an entry in `m_meshes`; I should check that the indexer can't fail for a mesh that was never compiled. A test should confirm that the compiled-mesh count on the device drops back after a ball is removed, and that the window's class style includes CS_OWNDC once the handle exists.